The geometry types this file uses go by short, opaque names: a rectangle written QA5e.pA5n, a 2D vector written xAPw.dAPE, and a zero vector written xAPw.dAPE.HA5T. These names say nothing about what they mean and make the offset and filter-region code hard to follow. We are moving the codebase onto the shared geometry types, Rect in the Geometry namespace and Vector2D with its Zero member in Quaratia.Geometry. This file should use them too, so that its signatures, such as sMMS, match callers that already pass the new rectangle type. Behaviour must stay the same.

This class keeps a filterRegion typed as QA5e.pA5n and sets it through sMMS. It also computes an offset of type xAPw.dAPE. GetOffset starts from xAPw.dAPE.HA5T, and judging by how the codebase uses it, that is the zero vector. gMMW builds the same zero offset inline, and eMMv takes its offset from GetOffset. The rest of the project is being switched to global::Geometry.Rect and global::Quaratia.Geometry.Vector2D, with Vector2D.Zero in place of HA5T. If this file keeps the old names, sMMS and the offset code no longer line up with callers that now produce the new types.

I use fully qualified global:: names at each site and do not add using directives or aliases. Other files use alias lines such as "using dAPE = global::Quaratia.Geometry.Vector2D", which keeps the short names alive. Here the type appears in only a few places, and I would rather the real names be visible. The global:: prefix matters because names like Geometry could otherwise resolve against a nested namespace inside xMMo or a sibling namespace. This is a type rename only. The offset arithmetic, the lookups through eVaz.mVap, and the assignment in sMMS stay as they are.

The main risk is a mismatch: any caller of sMMS still passing the old rectangle type, or any code still relying on GetOffset returning xAPw.dAPE, needs a look. The project has to compile cleanly, and the other call sites need a search for leftover QA5e or xAPw references. For tests, I want to pin down that GetOffset returns Vector2D.Zero when no RMqq offsets are present. I also want a test that sMMS stores the given Rect unchanged, so that later filtering sees the same region.